The names used to classify modular options no longer say what they do, and that keeps misleading people who read or declare options. "ModuleEditable" actually makes a row uneditable in this grid. "Restricted" hides the option from the list entirely. "Beta" means the option appears only in development builds. The two profile behaviour names are long and don't clearly say that the profile supplies the default value. I want the status and behaviour values renamed to describe their real effect, with how options are shown, locked, greyed out and tracked left exactly as it is.

Here is what the grid does today. When building DisplayedOptions it skips any option whose status is Restricted. It also skips Beta options unless LADRlibSystem.DEVELOPMENT_VERSION is true. The cell-edit-starting handler cancels edits on ModuleEditable rows, on Restricted rows, and on Beta rows in non-development builds. When editing a project that is locked to its profile, it also cancels edits on options with the Editable_Profile_Default behaviour that are LockableInProject. The formatting switch lightens Beta rows outside development and always lightens ModuleEditable and Restricted rows. After an edit, both profile-default behaviours add the option name to DefaultProfileOptionsEdited once each.

The problem is the vocabulary, not the logic. ModuleEditable reads like "editable" but the grid treats it as locked. Restricted is really "hidden", and Beta is really "development only". So I'm renaming the status values to Hidden, DevelOnly and Disabled. The behaviour values become ProfileIsDefault and ProfileIsModuleDefault. Every comparison and case label keeps its existing pairing, so the behaviour is unchanged.

I could keep the old members as obsolete aliases that share the same values. I'd rather not, because two names per meaning would keep the confusion alive in option declarations and in switch statements. A clean rename makes the compiler flag every use. The inline comment about padlocked or restricted rows may deserve a wording update later, but it doesn't affect anything.

Other work goes beyond this file. The enum definitions themselves have to change, and so does every module that declares options with these values. The riskiest edge case is persistence. If statuses or behaviours are ever stored or parsed by their names, for example in saved profiles, project files or configuration text, then renaming breaks loading of existing data. That needs a look, and if so, a mapping from the old names. If they are stored as numbers, I must keep the underlying values unchanged.

Tests should pin down that nothing moved. Hidden options never appear in the list. DevelOnly options appear and can be edited only when DEVELOPMENT_VERSION is true. Disabled and Hidden rows refuse edits and are lightened. A ProfileIsDefault, LockableInProject option refuses edits in a project locked to its profile. Editing either profile-default behaviour records the option name exactly once.